The property-pair mapping for document library fields (FileLeafRef, LinkFilenameNoMenu, LinkFilename) asks whether the source store is SharePoint 2007 or later. The project is moving store types to a consistent naming and to one shared way of answering that question, so this file's calls need to follow along and build again. The mapping must not change. A 2007-or-later source keeps its own values for these fields. Any other source falls back to its Name property. Migrated documents have to keep correct file names and links.

Today each of the three blocks checks two things: that the source set carries the field, and that the source store type is 2007-or-later. It does that second check by calling IsInfoStoreTypeSps2007Plus as an extension on sourceSet.InfoStore.InfoStoreType. If both hold, the source field is paired with the same target field. Otherwise, if the source has the Name property, Name is paired with the target field instead. The same rule applies to DocLibFileLeafRefPropertyName, LinkFilenameNoMenu and LinkFilename, as the comment above the first block says.

Elsewhere the InfoStoreType members are being renamed, for example to SPS2007, SPS2010, SPRemote and SPS2013Online. The 2007-plus check needs to be answered in one place that knows the new names. I am switching all three call sites to the static InfoStoreUtility.IsInfoStoreTypeSps2007Plus, passing sourceSet.InfoStore.InfoStoreType. I could keep the extension-method form, but calling the utility directly keeps this file tied to the single helper rather than to a second entry point. Only the way the check is called changes. The field-presence test, the Name fallback and the pairs being built stay exactly as they are. I still need to check two things. First, that the utility treats the remote and online store types as 2007-plus the same way the old check did. Second, that nothing else in the project still calls the extension form, since other files also change.

The null check on the source field is evaluated first, and && short-circuits, so the store-type check only runs when the field exists, as before. sourceSet.InfoStore is still dereferenced without a guard, unchanged. A test should pin down the mapping for each of the three fields. A 2003-style source with a Name should pair Name to the target field. SPS2007, SPS2010, SPRemote and SPS2013Online sources should pair their own field. A 2007-plus source that lacks the field should fall back to Name.